The payment ("Cobro") flow handles the importe field loosely. An amount written with a decimal comma, such as "1500,50", should not go through as a valid payment. It should be rejected with the same validation message used for a zero amount: "Campo importe debe ser mayor a 0". The result must not depend on the server's regional settings.

A payment against a due date that has no cuota should always answer "002 / Cuota no existe", even when the amount is small (for example "5"). The amount must not change which error the caller gets. Both cases need regression tests.

In the test for the payment flow, a valid Cobro returns "000". Paying the same cuota again gives "001 / Cuota ya cobrada", and an unknown due date gives "002 / Cuota no existe". The validation test already covers a missing nroFactura, an importe of "0", a codTransaccion that is too long, a missing fechaVencimiento and wrong credentials. The importe arrives as a string. How it becomes a number probably depends on culture: "1500,50" could be read as 1500.50 under a Spanish culture or as 150050 under an invariant culture that allows thousands separators. Either way, it is accepted today when it should be refused.

I want one strict, culture-independent reading of importe. Any value that does not parse cleanly as a positive number goes to the existing "debe ser mayor a 0" message, not a new one, so clients see a single rule for bad amounts. The other choice, accepting the comma as a decimal separator, makes the meaning of "1500,50" ambiguous, and a payment gateway should not guess. I still need to check where the validator parses importe and whether the handler parses it a second time, so both places agree.

The second case is about the order of checks. With importe "5" and a due date that has no cuota, the lookup of the cuota should come first. Any comparison against the cuota's amount must come after it, so "Cuota no existe" wins over any amount-related outcome. The tests should fix both points. In the existing scenario, a small amount on a nonexistent due date yields exactly ("002", "Cuota no existe"). A comma-formatted importe fails validation with the same message as "0", and the later assertions on annulments stay unaffected.